All coins share one cached set of looping offsets, so one coin's offsets can leak into another's range checks, and a reset has to clear that shared state by hand. Each coin should keep its own offsets. Coins that grow or shrink should also end exactly at their target scale.

Today `Coin.loopingOffsets` is a static array, so whichever coin fills it first decides the offsets every coin uses in `CheckIsInRange`. The world reset in `World` treats it like the other static caches and nulls it through `Set(typeof(Coin), "loopingOffsets", null)`. I am making the field per-instance so each coin computes and keeps its own offsets. I prefer that to keeping it static and resetting it more often, because resetting cannot stop two live coins from clashing. Once the field is no longer static, the `Coin` entry has to leave the reset list. `Set` probably looks up static fields, so the old entry would fail or do nothing. A fresh coin instance probably starts with a null array anyway. The `Pickup` entry stays because that is a separate type, and I have not changed how `Pickup` stores its field.

In the same file, the scale coroutine stops on time and can leave the coin slightly short of its target. So I also set `transform.localScale = targetScale` after the loop.

Tests should check three things:
- Two coins with different setups keep different offsets.
- The world reset runs without error after this change.
- The scale ends exactly at the target.